TitleColorizer, in the UniversalControls.Figures namespace, is still tied to FigureEditor from the old GraphicControls.Controls namespace. The titles work has moved to the universal titles control. The colorizer should take that titles view as its editor so the project builds and stays consistent.

Right now TitleColorizer keeps a FigureEditor in _editor. That field is set from a constructor that takes a Size and a FigureEditor, and the constructor also creates a bitmap of that size. It imports DRAREREX.Framework.UI.GraphicControls.Controls only to reach that type. The owning control is now TitlesView, in DRAREREX.Framework.UI.GraphicControls.UniversalControls.Titles. So I am retyping both the field and the constructor parameter to TitlesView and swapping the using. I am not adding an interface or adapter: the class only keeps a reference to its editor, and a direct type follows the rest of the universal-controls move.

Any call on _editor elsewhere in this class has to exist on TitlesView with the same meaning. I still need to check each one. Every caller that constructs a TitleColorizer must now pass a TitlesView, so I need to find those call sites too. A test should build a TitleColorizer with a given Size and a TitlesView and confirm that rendering and the visible-row handling still work.